Two places can hit a null reference when no profit trigger set is selected, or when the remote default set ID matches nothing after a download. Building a device trigger status request can fail this way, and so can handling a remote default set change. Both should stop quietly and not crash.

The status-reporting path checks only that ProfitTriggerSetManager.Instance.SetList is non-null and non-empty. It then takes SelectedSet and builds a DeviceTriggerStatusRequest from it. A populated list does not mean a selection exists, so currentSet can be null and the request construction probably dereferences it. The remote-default handler has the same gap. After DownloadFromServer it assigns SelectedSet from FirstOrDefault matching newTriggerSetId, which yields null when the ID is absent from the freshly downloaded list. It then raises RemoteDefaultTriggerSetUpdated with details that probably read from that null set.

I'll add an early return in each spot when the set is null. I won't substitute a fallback such as the first set, because that would report a status or announce a default the server never chose. Subscribers probably read SelectedSet too, so skipping the event is right. Tests should cover a non-empty list with no selection, and a download whose ID is missing. In both cases there should be no exception and no event.